When a receipt matches several owner receipt settings, the one chosen is the last match in list order, and its execution sequence number is ignored. The match with the lowest execution sequence number should win, so configured priority controls which receipt setting applies.

ReturnSettngFilter collects the settings whose filters the receipt satisfies into templist. It orders them by MaxInt descending, then by ExecSeqNO, and takes the first. The doc comment says this yields the last matching setting in list order, so MaxInt probably tracks list position. As a result, ExecSeqNO only breaks ties on MaxInt and has almost no effect. When nothing matches, the method falls back to the setting with the lowest EXECUTE_SEQ_NO. So the rule for matches disagrees with the priority used in the fallback.

I'll swap the sort keys: ExecSeqNO ascending first, then MaxInt descending. That way list position only decides between matches that share a sequence number, and the current "last in list" behaviour stays as the tie-break. The fallback path stays as it is. I'll update the doc comment to match. Tests should cover three cases: two matches with different sequence numbers, where the lower one wins whatever its position; two matches with equal sequence numbers, where the later one wins; and no matches, where the lowest EXECUTE_SEQ_NO overall is returned.